On a drawing, if I tap the link button of an earlier markup and then close the linking screen without linking anything, a new issue I create from the markup tools gets linked to that earlier markup. It should get a markup of its own instead. Otherwise records end up pinned to the wrong place on the drawing.

The viewer view model keeps an AnnotationId. When an existing markup's link button calls NavigateToRelateRecordPage, that markup's id is stored there. If the user then closes the relate page without linking, the id stays. Later the add-annotation flow (DrawingAddAnnotation, then AddIssueAnnotation, then Create New Item) places a new markup, but the record created there is attached using the leftover AnnotationId. So LinkedItem points at the old markup. The fix is to clear AnnotationId to null in the add-annotation flow, where HidePanel runs, just before the new markup is placed. That way the next link always targets the fresh markup.

I prefer this to clearing the id when the relate page closes. Closing can probably happen along several paths, and I would need to check each of them. Resetting at the one entry point for the new flow covers all of them. I still need to check that AnnotationId being null at that point makes the later link code use the placed markup and not fail. The test opens A-580 and records the AnnotationId of each non-null LinkedItem. It calls NavigateToRelateRecordPage with a random guid, closes, then creates an issue. It asserts that exactly one link happened and that the link is not to the stale guid.